The record-history view in RekamMedis leaves out a patient's drug and item usage. The second half of the union reads from a table name that does not match where drug transactions are stored. The history should list those items alongside services, by registration number.

In RekamMedis, one branch of the query builder unions service rows with drug and item rows. The item half joins fm_item on kdbarang and filters by noreg, which is fine. It reads its detail lines from md_dttrobatrj, though, and the drug transaction detail table is md_dttrobat. So the union either fails outright or returns no items for the registration. The fix is to point the FROM clause at md_dttrobat. The join, the selected columns (KdBarang as KdLayan, NmDesc1 as NmLayan, Qty, and the unit name looked up from stdfielddt) and the @noreg filter all stay as they are. I'm not restructuring the query, because the column shape has to keep matching the first half of the union.

The "03" branch uses its own query and I'm leaving it alone. I should still check that md_dttrobat has the Qty and noreg columns this query expects. The new patient tests look like the place to pin this down. A test should give a registration a row in md_dttrobat and assert that it comes back in the history with its name, quantity and unit.